In the interop wrappers for NetManager and its nested MsgListener delegate, the variable that receives the native exception pointer from each runtime invoke call is named `ptr`. In GetIPEndPoint it sits right beside `ptr2`, which holds the actual return value. That makes it easy to misread which pointer is the result and which is the exception. The same variable is named `intPtr` or `intPtr3` in other wrapper files. I'd like the name to say what the variable holds and to be the same in every wrapper, so the marshalling code is easier to read and review. Behaviour must not change.

Every wrapper method here follows one pattern. It declares an IntPtr, sets up a stackalloc'd argument array, and calls il2cpp_runtime_invoke with an instance pointer, which is IntPtr.Zero for the static NetManager methods and the delegate itself for MsgListener. It passes that IntPtr as the `out` parameter, then hands it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever carries the native exception pointer. In AddListener, GetIPEndPoint, ConnectCallback, ReceiveCallback, Send, SendCallback and Update, and in MsgListener's Invoke, BeginInvoke and EndInvoke, it is called `ptr`.

The problem is readability, not behaviour. In GetIPEndPoint, `ptr` and `ptr2` look like siblings, but one is the exception slot and the other is the string result passed to Il2CppStringToManaged. A reader can easily swap them. The comment in AddListener also has to say "any native exception comes back through ptr" to explain what the name does not. Other wrapper files use `intPtr` or `intPtr3` for the same slot, so the convention differs from file to file.

I'm renaming the local to `exc` everywhere and leaving the return-value locals (`o`, `ptr2`) alone. I considered also renaming `ptr2` to something like `result`. That would make GetIPEndPoint read even better, but it widens the scope for no gain once the exception slot has a clear name, and I want the same rename in each file. `exc` is short and matches the role RaiseExceptionIfNecessary gives the variable. Renaming the other files' `intPtr` and `intPtr3` the same way keeps one vocabulary across wrappers. Those other files use slightly different forms, such as `default(IntPtr)` initialisation or passing `null` instead of a stack array. I keep those forms as they are and change only the identifier.

Details to watch: each declaration, its `out` use and its RaiseExceptionIfNecessary use all have to change together. A missed spot either fails to compile or, worse, would bind to some other local. Here each method has exactly one such local, so a leftover `ptr` would be an undeclared name, but I'll still check each method by eye. The comment in AddListener that names the variable must say `exc` so it stays accurate, and the matching comments in the other files need the same fix. The stackalloc of zero slots in GetIPEndPoint and Update, the argument order, and the null-to-null mapping for BeginInvoke's return stay exactly as they are.

Other files in the project probably use the same `ptr`/`intPtr` pattern and should get the same rename so the convention is consistent. I'll search for `out ptr`, `out intPtr` and similar, and for comments mentioning those names, rather than assume I've found them all. Nothing outside these methods should refer to the locals, since they are method-scoped.

For testing, this needs no new behavioural test. The project should build cleanly. Any existing tests that call these wrappers should still pass, in particular that a native exception from il2cpp_runtime_invoke still surfaces as a managed exception, and that GetIPEndPoint still returns the marshalled string, not the exception pointer. A quick check that no `out ptr` or `out intPtr` remains in the changed wrappers confirms the rename is complete.